When no database is configured, the feeding name lookups (mix terms, mix actions, mill actions, PLC plan states, and the action names used by the weight table) correctly return empty strings. But once the database connection becomes available, they keep returning empty names until the process restarts, so operators see blank step and action names.

Step tables have a related problem. A buffer refused for not being whole rows still marks that step as decoded, so a correct buffer sent later at the same step is not decoded.

Names should load as soon as the database is reachable, and a refused step should be decoded on its next valid buffer.

The term and action loaders clear their cache key and then cache an empty dictionary before they ask for a DbHelper. When `GetDbHelper` returns null, or the query yields nothing, that empty dictionary stays cached. Every later lookup finds a cache entry and never queries again, so the "no database" state is frozen in. The simplest fix is to cache the dictionary only inside the branch where the query returned rows. A failed or empty load then leaves no entry, and the next lookup tries the database again.

I could instead clear the cache when the connection settings change, but I see no obvious hook for that, and that approach would spread across callers. The cost of my approach is that an empty table gets re-queried on every lookup, which I accept. The mill action, plan state, and weight table name lookups probably follow the same pattern, and I still need to check and fix each of them.

In `Execute`, `MixStepDataTable.OriginalStepNum = curStepNum` runs at the top of the try, before the buffer length is validated. A refused buffer, probably rejected by an early return inside the try, still records the step as already handled. I'll move that assignment to the end of the try so that only a fully decoded buffer updates it. While in `Execute`, I'll also stop it from re-adding the six no-format column names on every call by adding them only when `noFormatColumns` is empty.

The tests need to pin both behaviours. The first test starts with no database and checks that every lookup gives an empty string, including the `TermShowName` column of the mix step table and the weight table's `GetMixActionShowName` reached through reflection. It then sets `ZENROLOR_DB_Localhost` and `ZENROLOR_DB_Conn_TmpData` and expects real names such as 加炭黑 and 运行, the first on the same weight table instance. The second test sends a buffer one element longer than a whole row under some step and checks that nothing is decoded. It then sends a whole row under the same step and checks that it decodes to one row, which shows the refused step was not remembered.